The image-type filters in open dialogs show internal-looking names such as "Jpeg", "Exr" and "Raw" instead of the usual format names (JPEG, OpenEXR, RAW and so on). RAW support is also tied to the advanced RAW slider permission, not to permission to load RAW images. So a licence with RAW loading but without the slider hides RAW files, and the reverse shows them. The image-format, export-option and permission names should use standard format names. RAW availability should follow the permission that actually controls loading RAW images.

Today the helper keeps a dictionary from `ImageFileTypeEnum` to extension lists, with entries such as `Bitmap`, `Jpeg`, `Jpeg2000`, `Png`, `Psd`, `Tiff`, `Exr` and `Raw`. To build the dialog filter, it loops over `GetImageFileTypes()` and calls `string.Format(template, fileType, extensionList)`. The enum value itself is the `{0}` argument, so its member name is the label the user sees. Whatever the members are called is what appears in the dialog, which is why "Exr" and "Jpeg" show up instead of proper format names.

The second problem is `IsRawAllowed`. It returns true when `PermissionEnum.AdvancedRAWSlider` is enabled or when the application is not Sydalin. That permission covers an editing control, not whether RAW files can be opened at all. It feeds both `GetImageFileTypes` and the filter builder, so the wrong flag decides whether RAW appears anywhere. I'm switching it to `PermissionEnum.LoadRAWImages`. The non-Sydalin branch stays as it is.

I could leave the member names alone and add a display-name mapping for the filter. But the code already treats the enum name as the label, so renaming the members keeps one source of truth and needs no parallel table to maintain. The new names are `BMP`, `JPEG`, `JPEG2000`, `PNG`, `PSD`, `TIFF`, `OpenEXR` and `RAW`. For consistency I'm applying the same convention to the export enums (`FileFormats.JPEG`, `JPEG_2000`, `ResizeTypes.ActualSize`, `ExplicitDimensions`, `ColorSpaces.sRGB`, `CompressionTypes.LZW`, `PackBits`, `ColorDepths.Bpp8`/`Bpp16`, `ResolutionUnits.PixelsPerInch`/`PixelsPerCentimetre`). I'm also renaming the plugin permissions to `PhotoshopPlugin`, `PhotoshopElementsPlugin` and `LightroomPlugin`. The export lists pass explicit label strings to `Create`, so their visible text should not change.

Edge cases inside this file are the RAW-specific branches, and they must keep working after the rename. Textures skip RAW in the combined filter. RAW uses the `"{0}|{1}"` template instead of `allSupportImageListTemplate`. `GetImageFileTypes` drops RAW when it isn't allowed. `IsRawExtension` normalises its input to a lowercase string with one leading dot before checking `GetExtensions(ImageFileTypeEnum.RAW)`. Each of these compares against the enum member, so every comparison needs updating. A missed one would fail to compile rather than misbehave silently, which is reassuring.

The riskier part is anything that persists or parses these enums by name. Settings, saved export presets or XML could be affected: a stored "Jpeg" or "Tiff" would no longer deserialize into the renamed member. That still needs a look across the project before I commit to the rename. The enum definitions themselves and every other reference to the old members need updating too. Any localisation keyed on the old filter text probably needs checking as well.

A test should pin the observable behaviour rather than the labels alone. `IsRawExtension("CR2")` should be true without a dot and in uppercase, and `.jpg` should not be RAW. `GetExtensions(ImageFileTypeEnum.JPEG)` should contain `.jpg`. `IsFileSupported` should accept an existing `.jpg`, and reject a `.txt` file and a `.jpg` that doesn't exist. `GetCorrectImagePaths` on a folder holding one photo and one text file should return only the photo. That guards the extension table and lookups through the rename.